This particle emitter no longer builds cleanly against the current Vector2D helpers. Those helpers take their input vectors as read-only references and write results through out parameters. This file still passes its inputs by ref, including the read-only scale and environment parameters of TransformPhysicsParameters and the physics environment fields in StepParticle. Every Vector2D call in the file should match the helpers' signatures so the project compiles. Emission, physics stepping and render-position blending must give exactly the same numbers as before, because particle behaviour must not shift.

Today this file uses the Vector2D static helpers in several places. Emission calls Subtract, Multiply and Add to interpolate the spawn point between Position and PrevPosition by delta, where delta 0 gives Position and delta 1 gives PrevPosition. It then calls Normalize on the emitted direction when that direction is non-zero. TransformPhysicsParameters scales gravity and wind into the context. StepParticle normalizes the position for radial and tangential acceleration, adds the magnetic and air-resistance terms, and mixes RenderPosition toward BlendPosition. It then adds a cubic Bezier offset. Every input is passed with ref, and the results already go out through out.

The helpers now take inputs as in, which is why the call sites break. The worst cases are the ones whose arguments are already read-only: scale and environment in TransformPhysicsParameters are in parameters, and physicsEnvironment in StepParticle is an in parameter too. The compiler will not let a read-only variable be passed by ref, so those calls cannot compile. The other ref arguments are at best a mismatch against in. The sibling particle classes are moving to the same in/out convention at the same time. Some of them passed their outputs by ref as well, so there the output side changes too.

I could make local copies of scale, Gravity, Wind and the Bezier points and pass those by ref. That would add copies and noise in a hot per-particle path, and it would work against the helpers' actual signatures. I could also drop the in modifiers on the method parameters, but that widens the change to every caller and gives up the read-only guarantee. The least invasive fix is to switch each input argument from ref to in and leave the outputs as out. The arithmetic then stays identical, and no extra copies are made at the call sites.

Several calls alias an input with the output. Multiply uses tmp in and tmp out, Normalize uses pos in and pos out, Add uses acceleration as both an input and the output, Mix reads and writes RenderPosition, and the final Add does the same. The old calls already aliased in the same way, so this is not new. Still, with out the callee is free to write the result before it has read everything, so I need to check that each Vector2D helper reads all of its components before it assigns the output. The zero-vector guards around both Normalize calls stay as they are. Arguments reached through the particle pointer, such as EmitPosition, Position and RenderPosition, are ordinary variables in this unsafe context, so in and out work on them the same way ref did.

Nothing else in this file needs to change. The comments about interpolation, semi-implicit Euler integration and blending still describe the behaviour. Across the project, any other Vector2D caller that still uses ref probably needs the same treatment, and I should rebuild after the edits to catch stragglers. The helper implementations need a look for the aliasing concern above.

A test should check that behaviour is unchanged. Emitting with delta 0 and delta 1 should place EmitPosition at Position and at PrevPosition, and an intermediate delta should interpolate linearly between them. A non-zero emitted direction should come out unit length before the transform. Stepping a particle should give the same Direction, Position and RenderPosition as known reference values for fixed gravity, wind, magnetism, air resistance, blend and Bezier inputs. That test should include a case where the output aliases an input.